The import-options dialog code carries noise that makes it harder to read and keeps compiler and analyzer warnings alive. Settings are loaded into locals with meaningless names such as s, s2 and b1 to b10. Two validation handlers compute a value that is never used. A property has a cast that does nothing, and a constructor spells out a fully qualified type name. I want this tidied so the file reads clearly and builds without these warnings. The dialog must behave exactly as it does today: same settings restored, same validation, same type filtering.

Today LoadSettings reads each persisted value through _settingsHelper.TryGet into a local and, if the read succeeds, copies it to the matching control. The locals are called s, s2 and b1 through b10, so you have to look at the key string to know what each holds. I'll rename each local after its key: assemblyFileName, dataContractsFileName, overwriteSettingsForExistingElements, and so on through generateDummyRequestForMethodsWithoutParameters. Every key string, control and assignment stays the same. I'm keeping the TryGet-then-assign pattern instead of a table-driven loop, because the controls have different types and a mix of Text and Checked targets. Changing the structure would make the edit larger without making it clearer.

In txtAssemblyFilePath_Validating and txtDataContractsFileParth_Validating, a local cancel is set from the negated result of ReadAssemblyData or ReadDataContractsData. Nothing reads it afterwards, and e.Cancel is never touched. So the handlers already ignore the result, and the variable is dead code that produces a warning. I'll drop the local and call the read methods directly, keeping the _formClosing guard and the empty-text check, so the side effects still happen under the same conditions. I'm not wiring the result into e.Cancel here. That would change how focus behaves in the dialog, and it interacts with the closing case the comment describes. Whether validation should block focus is a separate question that deserves its own look.

TypeSelectorMethod casts both branches of the conditional to Func<Type, bool>. One cast is enough. Once one operand has the delegate type, the other lambda converts to it implicitly. I'll keep the cast on the first branch and leave the second as a bare lambda. The result is the same: an IsInterface check when TypeSelectorInterfacesOnly is set, and an always-true predicate otherwise. Removing both casts would depend on newer language rules for target-typed conditionals, and I'd rather not rely on the project's language version.

The constructor names its parameter type as global::RENVEVIK.ServiceFactory.ImportFromAssembly.ImportFromAssembly. The type has the same name as the last segment of the namespace it sits in, which is probably why someone qualified it. Name lookup starts in the innermost namespace, RENVEVIK.ServiceFactory.ImportFromAssembly, so I expect the short name ImportFromAssembly to resolve to the type rather than the namespace. This is the one change where compilation is the real check. If the build complains, I'll restore the qualification.

The same kind of cleanup appears elsewhere in this pass: a redundant temporary before a return, and over-qualified CultureInfo and Resources references. Those are independent, so nothing in this file depends on them. Callers construct UIImportOptions with the same argument types, so no call sites need to change.

Since the intent is no behavior change, tests should check that nothing moved. For LoadSettings, each stored key should still land on its own control, especially the two radio buttons and the text boxes, where a rename slip could cross-wire values. For TypeSelectorMethod, an interface type should pass and a class should fail in interfaces-only mode, and both should pass in all-types mode. For the Validating handlers, the read methods should still run only when the form isn't closing and the text is non-empty, and e.Cancel should stay false either way.